The profile and therapy settings screen still refers to the old names for diabetes type and therapy type, while the spinner models and the rest of the app now use NotSpecified, Type1, Type2, Gestation and Other for diabetes, and NotSpecified, MDI and CSII for therapy. The screen has to line up with those names again. Both pickers should offer the same entries in the same order. Validation should still reject an unset therapy. The Garvodor prompt should still come up when a user picks pen therapy (MDI), both during setup and when switching to it later.

Right now this view model builds two lookup lists lazily. When mcolDiabetesTypes is empty it fills it with five cDiabetesTypeSpinnerModel entries: DiabetesNotSelected, DiabetesType2, DiabetesGestational, DiabetesType1 and InsulinSensitive. When mcolTherapyTypes is empty it fills it with three cTherapyTypeSpinnerModel entries: TherapyNotSelected, TherapyInjection and TherapyOralMedication. The save path asks about adding a Garvodor in two cases. One is setup mode with TherapyInjection selected. The other is outside setup, when meTherapyTypeBackup was not TherapyInjection and the selection now is. Validate treats a null selection, or TherapyNotSelected, as a missing therapy and adds UI_TherapyWithAsterisk to the empty-field message.

The spinner models now describe entries by the enum names NotSpecified, Gestation, Other, Type1 and Type2 for eDiabetesType, and NotSpecified, CSII and MDI for eDiabetesTherapyType. Other view models are moving to the same names, such as the profile switcher checking CSII and the report code checking MDI. So the members this file uses almost certainly no longer exist. The fix is to move every reference here onto the current names rather than bring back aliases for the old ones. Aliases would leave two names for one state, and the display-name switch in the spinner models only knows the new ones.

The mapping has to keep meaning, not just compile. For diabetes, the not-selected entry becomes NotSpecified, Type2 stays Type2, gestational becomes Gestation, Type1 stays Type1, and InsulinSensitive takes the Other slot. I keep the same positions so the picker order users see doesn't change. For therapy, not-selected becomes NotSpecified. Injection becomes MDI, which the therapy spinner model labels as pen/MDI. The third entry becomes CSII, which it labels as pump/CSII. The Garvodor prompt stays tied to the injection/pen choice, so both checks in the save path compare against MDI, and the backup comparison in edit mode uses MDI too.

Persisted values are an edge case I can't settle from this file alone. If the renamed enums changed their underlying numbers as well as their names, stored profiles or the value kept in meTherapyTypeBackup could now map to a different member. The enum definitions and the storage layer still need a look to confirm the numbers line up. NotSpecified as the default also matters: a freshly created profile should still land on the unset entry and fail validation until a therapy is picked.

Nothing else in this file should need to change. The list-building guards, the dialog service call, the validation message and the flow after the prompt all stay as they are. Other view models and the spinner models are being moved to the same names alongside this one, and any remaining references to the old member names across the project should be searched for.

A test should pin down the contents and order of both lists: NotSpecified, Type2, Gestation, Type1, Other, and then NotSpecified, MDI, CSII. Validate should fail with the therapy field flagged when the selection is null or NotSpecified, and pass otherwise. On save in setup mode, choosing MDI should trigger DoYouWantToAddGarvodorAsync and choosing CSII should not. Outside setup, the prompt should appear only when the backup was not MDI and the new selection is MDI.